In the team tab, a team item's waiting-state label does not sit inside its waiting-state group in the built UI. So its visibility and screen path probably do not follow the group. Tests that check a team sailing out and coming back need the team list to read the way the game shows it.

This setup builds the TeamManager screen from chained declarations. Set wires a field value, Refs fills an array of references, and Part creates a named child of a given component type. Today TeamItem's objStateWait and lblStateWait are probably created as separate members with no parent link. When TeamItem hides objStateWait, lblStateWait probably stays visible in the screen dump, or it appears under the wrong path. The new team tests, which sail a team out and bring it back, would then read a stale or misplaced waiting label.

The builder already offers Under, which places one named member beneath another. I will use that rather than a nested Part path, because TeamItem refers to these objects as fields and not by hierarchy paths. I still need to confirm that Under takes the parent name first and then the child names. A test should check that the waiting label is listed only while the team is away, and that it appears under the waiting-state group's path in the team item.